An app token should only ever see records from its own contract. Today a caller filter that contains "or" escapes that restriction: because "and" binds tighter, the contract condition only applies to the last alternative. The caller's filter should be grouped as one unit so the contract limit always holds.

When the token is an app token, the code builds "contratoAuthId eq N". If the caller sent no filter, that condition becomes the whole filter. Otherwise the code appends " and contratoAuthId eq N" to the raw text. OData gives "and" higher precedence than "or", so "a or b" turns into "a or (b and contratoAuthId eq N)". Rows that match a then come back from any contract. The fix is to wrap the existing filter in parentheses before the conjunction, which gives "(a or b) and contratoAuthId eq N". I keep the no-filter branch unchanged, and I update the comment example to match.

The same string-append pattern probably exists in other services that narrow a caller filter. ServiceProfissional and ServiceSecretaria need the same parenthesising, but only when their filter is non-blank, so an empty filter never becomes "()". A test should send a filter containing "or" and assert that the restriction still applies to every alternative. One way is for a linked-professional query built as "startswith(...) or nome eq '...'" to return only the linked record.